The startup password prompt is decided by comparing the `Userpassenable` setting to the form's own `Enabled` state instead of reading the setting by itself. The prompt should depend only on whether the user turned password protection on. While fixing that, I'd like the nearby code made easier to read. The combo box key handling uses raw key numbers, the single-instance check is wordy, and an empty resources namespace and its unused import should go.

In `Form1_Load`, after `CheckInstanceOfApp`, the code checks `MySettingsProperty.Settings.Userpassenable == Enabled`. `Enabled` there is the form's own `Enabled` property, not a constant. So whether `Form4` is shown depends on an unrelated piece of UI state. It probably works only because the form is usually enabled during load. The fix is to test `Userpassenable` directly, assuming it is a bool setting, which the comparison suggests; I should confirm its type in the settings class. I won't compare against `true` or keep any link to form state, because the setting alone should decide.

The rest is cleanup with no change in behavior. `CheckInstanceOfApp` gets the module name, strips the extension and counts processes with that name. That can go into two statements. `System.IO` is already imported, so `Path` can be used unqualified. In `ComboBox1_KeyUp` the literals 40, 38 and 13 are Down, Up and Enter. `KeyValue` is the key code without modifiers, so comparing `KeyCode` with `Keys.Down`, `Keys.Up` and `Keys.Enter` gives the same branches. Switching the non-short-circuit `|` to `||` on two bools does not change the result either. The comment should stop quoting numbers.

The `WindowsApplication1.My.Resources` namespace in the My file is empty, so I'll delete it together with the `using` that imports it. I still need to check that nothing else imports it. A test should pin down that `Form4` appears only when `Userpassenable` is true. It should also check that Up and Down open the list, Enter closes it, and any other key rebuilds it.